Two problems in the reader and file loading. First, float literals such as 1.5 are parsed with the machine's culture, so on systems that use a comma as the decimal separator they are read wrongly or fail. Second, loading a file that ends in the middle of an unclosed list is reported as a successful load instead of an error. Both should behave the same on every machine and report truncated files.

Right now the reader turns a token that contains '.', 'e' or 'E' into a double with Double.Parse and no culture argument. It does the same in the fallback when Int64.Parse fails. That uses the current culture, so under a setting like de-DE the literal "1.5" is not read as one and a half. The fix is to pass CultureInfo.InvariantCulture at both call sites. Other routes probably need the same treatment so that printing round-trips: parse-number, convert to <float>, <integer> and <string>, and float printing. A test that sets de-DE as the default thread culture and evaluates a list holding a float literal, a parsed string and a converted float should read and print '.' each time.

The second problem is in Load. Any LispException whose message is "End of stream" counts as a normal end of file. That includes a file that stops inside an unclosed list. I plan to keep the message check but also require that input.read_levels is null, meaning no list is still open. I also need to check that read_levels really is cleared at the top level and set while a list is being read. A truncated file then falls through to the error path and returns false, and the doc comment needs updating to say so.